Two bugs in the report editor tabs. Toggling read-only mode does not reliably apply the configured state to every open report. After the user reorders tabs, the new order is not saved for tabs whose caption differs from the control's identifier. Both should behave correctly.

In the read-only setter, the loop over tabControl.TabPages calls SetReadOnly on each ReportControl with the incoming value. The rest of the setter should be checked, but the authoritative state is probably runtimeConfig.readOnly, and each report should follow it so the tabs cannot disagree with the stored configuration. I'll pass runtimeConfig.readOnly instead of value. That is only correct if runtimeConfig.readOnly is assigned before the loop, so I need to confirm that ordering.

In the reorder handler, dataModel.GetControl and dataModel.GetUserControl are looked up with tabPage.Text. The text is the display caption and may be localized or renamed, so the lookup can return null, and then the index is never written back. tabPage.Name is probably the stable key the controls are registered under, so I'll look both up by Name. I should still check how tab pages are created to confirm Name is set to that key. A test should toggle read-only and check every report's state. It should also reorder a tab whose caption differs from its name and verify that both fixControl.index and userControl.index are updated.